The database settings screen saves the server IP, port, ID, password and database name to the settings file. The running application does not pick up the new values until something rebuilds its connection string. There is also no way to check from the screen whether the entered values actually reach the server. After saving, the program should use the new settings right away. There should also be a connection-test action that tries the values on screen and reports success or the exact error. This avoids a broken configuration going unnoticed.

Right now the save handler writes each field through Env.SetEnv under the "DB" section and shows the save message. That only updates persisted settings. DBMsSql keeps its own connection string, _mConString, which is built through setConString. So the in-memory string stays stale until it is rebuilt from the saved settings. The fix on save is to call DBMsSql.setConString with _PWD, _ID, _Name, _IP and _PORT right after the SetEnv calls, before the success message. The catch around it stays empty, as it is today.

For the test button I want to reuse the same setConString path rather than hand-assembling a second connection string here. That way the test exercises exactly what the rest of the app will use. I open a throwaway SqlConnection on DBMsSql._mConString inside a using block, which needs System.Data.SqlClient. I report success, or the exception message on failure, in Korean like the other dialogs. One consequence: testing also applies the screen values to DBMsSql even if the user never saves. I accept that, but it is worth remembering. The button needs wiring in the XAML as btnConnectionTest with a Click handler.

While here, the StringBuilder used to read the settings is 100 characters. I raise it to 255 so longer values such as passwords or names aren't cut off when read back; how Env.GetEnv handles the buffer size still needs a look. To verify: saving changes the live connection string; a valid server shows the success dialog; a wrong IP or password shows the error with its message.